The project's logging helper is still called by the generic name Logger. That name says nothing about where entries go, and it is easy to confuse with other logging types. The helper is being renamed to say that it writes to the event log. The ledger document code for invoices, sales orders and purchase orders still calls it by the old name, so it has to follow the rename. Otherwise the project stops building. Every logged event ID, level and message text must come out exactly as it does now, because people watching the log rely on them.

This module builds and posts Sage ledger documents, and it writes to the log at several points. Each `Case Else` on `documentType` logs an Error before it throws `NotImplementedException`, with IDs 47020 to 47027. Posting a new invoice or sales order logs Information with IDs 22004 to 22006. The tax and update retry path logs three Warnings with ID 0. The rounding check and fix log entries 22007 (Debug) and 22008 (Information). The status line, "9. Status value of", logs with ID 47010. Every one of these goes through `Logger.WriteLog(Logger.LogLevel.X, text, id, 0, 0)`.

The helper is being renamed to `EventLogWriter`, with its nested `LogLevel` enum going along with it. The old identifier probably stops resolving after that, so every call here has to use the new name. That includes the enum qualifier, because `LogLevel` is reached through the class name and not imported on its own. The same rename is happening in the country loading code and in the notifications module, which use the same call shape, and the notifications module also uses the `Verbose` level. So this is one project-wide rename, and this file is just one of the places it has to reach.

I could keep a thin `Logger` alias or wrapper that forwards to the new class, and that would leave this file alone. I'm not doing that. Two names for one sink means new code keeps picking the old one, and the confusion the rename is meant to fix stays in place. A straight replacement at each call site is mechanical and easy to review. It also makes the compiler point out anything I miss.

The rule for each line is simple: change only the qualifier, and leave the arguments alone. The message text, the event ID, the two trailing zeros and the chosen level all stay as they are. In the `Case Else` branches, the throw with `MESSAGE_LOCAL_ENUMERATION_NOT_HANDLED` stays directly after the log call, in the same order. The three Warning calls in the update path keep their ID of 0 and their long explanatory text. The logic around them doesn't change: the `CalculateTax` and `Update` retries, `TruncateText(ACCOUNT_REF, 8)`, and the `SetFields` assignments all stay the same. I have to make sure the member names `Error`, `Information`, `Debug` and `Warning` still exist under the renamed enum with the same meaning. If any of them was dropped or renumbered during the rename, output would quietly change level.

Beyond this file, I need to search the whole solution for any remaining `Logger.` references, including in other modules and in anything that reflects on the type name. If the old name is fully gone, the build will catch stragglers. If some other `Logger` type can still be found by that name, a missed call might resolve to it and compile anyway, so a text search is worth doing and not just relying on the build.

For testing, a clean build is the first check. After that, I want to hit at least one `Case Else` path, for example an unhandled `documentType`. It should log an Error with ID 47024 (or whichever ID applies) and then throw `NotImplementedException` as it does now. A normal invoice post should still produce the 22004 and 22006 Information entries. The rounding check should still produce 22007 at Debug. If a capturing sink or a fake for the writer exists, asserting the exact level, text and ID tuples would pin down that the output hasn't changed.